The connection and error-handling code marks error domains, error codes and message command types with bare numbers: 0 and 3 or 4 in the synthetic connect-failure events, 1 for the smile command, and 0, 1, 4, 5, 6, 9 and 10 and domain 2 in the screen managers. Nothing says what these numbers mean. A reader has to cross-reference comments to know which alert fires. Replace them with the project's named error-domain, error-code and message-type values so the intent is readable and the values stay consistent across files. Behaviour must not change.

In Connect, when the server is unreachable or there is no internet, SmartFoxConnection builds a synthetic failure event. It sets errorDomain to 0 and errorCode to (short)3 or (short)4. ErrorFromEvent unboxes errorDomain as int and errorCode as short, so the boxed types matter. On the other side, GameLoadingUIManager compares error.domain == 0 and error.code against 1, 10 and 4 to pick an alert. The smile message also puts cmd as a literal 1. The producer and the consumer agree only because the same magic numbers appear in both places.

I'll use the named members instead: EErrorDomains.APPLICATION_LOGIC, and ESFSErrorCodes.ServerNotReachable and NoInternetConnection, cast to int for the domain and to short for the code. That keeps the boxed types ErrorFromEvent expects. The cast to short is the edge case. If it were dropped, the enum would be boxed as the enum type or as int, and the unbox would throw InvalidCastException. The comment above the errorCode unbox should then refer to the named codes rather than 3 and 4. For cmd, (int)EPublicMessageType.Smile replaces the 1.

This only works if the enum members carry exactly the old values, presumably APPLICATION_LOGIC as 0, ServerNotReachable 3, NoInternetConnection 4 and Smile 1. I still need to check those definitions. The same renaming goes into GameLoadingUIManager and ScreenUIManager so both ends read the same names. A test should build each synthetic failure event, run it through ErrorFromEvent, and assert the domain and code come back unchanged without a cast exception. A second test should check that the NoInternetConnection path still reaches the connection-error alert.